After the rows rise, blocks can keep stale "on the ground" status. Also, while a gift is still being collected, the board can be treated as idle, so a column shift moves the gift before it finishes. Rises should leave no block marked as grounded, and a gift mid-collection should count as the board still being in motion.

When rows rise, each block's row is decremented by moveIden and nextRow is synced to the new row. The isGround flag is left untouched, so a block that sat on the ground row keeps that flag after being lifted. Nothing is on the ground row right after a rise, so the simplest fix is to clear isGround for every block in the same loop rather than recompute it per block. Whether some later pass sets it again still needs a look.

The motion check counts a block as moving if isMoving, isRotate, or nextRow differs from row. A gift in kStateGiftDestroy has none of these, so the board reads as settled and a column shift can move the gift while it is being collected. I add that state to the condition. The existing rule still applies: outside kPlayTimeWaterMode, kBlockTypeDaDen blocks are skipped. Tests should check that isGround is false after a rise and that no column shift happens while a gift is being destroyed.